The account and player-data sync tests do not use the game the way a player does. They call `GameServerController` methods, write synced keys straight into `LocalizationKeyProvider` and `SessionManager2`, and push data through `DialogScreen` directly. A broken button, a handler that is not wired, or a settings screen that shows the wrong account buttons would all go unnoticed.

The tests should drive these flows through the settings screen, opened from the main menu's extras:

- logging in or registering
- setting the e-mail
- getting the security code
- changing to another player's account
- pushing player data
- logging in on a second device and resolving the sync conflict

Today `RegisterSetEmailThenLogInOnAnotherDeviceWithTheSecurityCode` calls `ShowPlayerAccountRequiredDisclaimer` and `ChangeAccount` on `GameServerController.Instance`. It then simulates a second device with `PlayerPrefs.DeleteAll`. The data sync test works the same way. It registers through a helper, stores "TDWC" with `StoreInt` and "TSGMS" with `SetString`, and forces a push with `TryShowPanel`. The second device also goes through `ChangeAccount`. None of this touches the settings screen, so the buttons a player presses are never exercised. I want these tests to open settings as a player does and press the real handlers. `SettingsTests` is getting a shared `ShowSettings` helper for this: it clicks the extras button and then the screen's `Show`. I'll reuse it from both test classes. I'll invoke handlers with the `Click(screen, nameof(handler))` form, which probably resolves the control wired to that handler.

The account test becomes a walk through the screen. While not connected, the screen offers the login/register button. That brings up "PlayerAccountRequiredDisclaimer", and confirming it registers Alice. I cancel the e-mail prompt, because the e-mail is set later from its own button. The account buttons appear only once the player is connected. So I close the screen and reopen it rather than expect the open one to refresh. From there I check three things:
- The set-email button leads to "EmailInput", and the server records the address.
- The get-security-code button shows "SecurityCodeDisclaimer" with the server's code for Alice as its first parameter.
- The change-account button, after another client registers Bob (probably what `Other` does on the server), accepts "bob" and Bob's security code, and the player name becomes Bob.

That last check replaces the old second-device path in this test. Switching to a different player's account proves more than logging back in as Alice would.

The second-device path moves fully into the sync test, which already rebuilds the game. The progress key now comes from real play: clicking the AI editor button shows "BasicTrainingDisclaimer" once, and that is the synced "TDWC". Registration goes through the settings button, confirming the disclaimer and cancelling "EmailRequiredDisclaimer". The team composition save-split toggle supplies a session setting for "TSGMS". On the second device I press login/register again and cancel the disclaimer, taking its other choice. That leads to the name and then "SecurityCodeInput".

Versions need care. After registration the local version is not necessarily 0, so I read it before pushing rather than hard-code 1. I push twice, once before the toggle and once after, waiting on `IsSaving` each time. Then I assert the version equals that reading plus 2. Two pushes keep the first device ahead of whatever the fresh device pushes on its own. Without that, the conflict might not appear. The second device also needs an `Idle` after `StartGame` before opening settings, so its startup work settles first.

The assertions after confirming "DataSyncConflictError" change shape. Before, I read the value back through `SessionManager2.GetString`. Now I check that "TSGMS" is present in the "SessionManager2" prefs string, mirroring the existing "TDWC" check. I do this because the toggle's stored value is no longer something the test chose. The local version must equal the first device's version plus 2, which shows the server's data was applied. The unused `conflict` variable goes.

I'll also rename the account test to match what it now checks. Other tests that open settings directly through `ServiceLocator` may need the same `ShowSettings` path; that still needs a look.